The Hw019Edit scenario in the IDE host currently closes the reloaded Hardware Manager window right after printing its configuration and tree, so nobody can look at the result or take screenshots of it. I want an optional third argument giving a number of seconds to keep the reloaded window open, expanded and at a known size, before it closes. When the argument is left off, the scenario should still end at once. The first window also needs to be fully gone before the reload starts. The doc comment should describe what the scenario really does today.

Hw019Edit opens the hardware window on Config1, edits it, and saves through client.SaveProject. It then calls EndHardwareManagerViewConnection on the first client and at once creates a new HardwareManagerClient to reload the saved project. It reflects out the tree view, prints the configuration and the tree, and ends the connection again. There is no pause anywhere, so under xvfb-run the reloaded window exists for only an instant and a screenshot cannot catch it. Its nodes are also collapsed and its size is whatever the client picks, so even a capture taken at the right moment would show little.

To keep the window up, I plan to read an optional args[2] as a number of seconds, defaulting to 0 when it is absent. Before the pause, I set a fixed size and position with reloaded.SetSizeAndPos(800, 600, 0, 0) and call tree.ExpandAll(). The wait is a loop until a deadline that calls Application.DoEvents and sleeps 50 ms each turn, so the window keeps painting and handling messages. A plain Thread.Sleep would leave it frozen and unpainted. Running a real Application.Run with a timer would also work, but it means more machinery for a console harness that already works by pumping messages.

I also think the first client disposes its window through the message loop, so EndHardwareManagerViewConnection alone probably leaves that window alive while the second one opens. I'll pump DoEvents once right after ending the first connection, which should keep the screenshots from showing two windows. It is worth checking that a single DoEvents is enough for that disposal.

For edge cases, with no third argument the deadline is already now, so the loop does not run and behaviour matches today apart from the resize and expand. A value that is not a number makes int.Parse throw, which is fine for a developer tool. The doc comment is out of date: it lists the controller change first, says a module is removed "from its menu" without naming it, and leaves out the JX3-BN-ETH bus node. I'll rewrite it to give the real order, with the DI16 user name, the DO16 deletion, adding and removing the bus node, the JC-360-MC to JC-940-MC change with modules under "Unassigned Modules", renaming Axis2 to Feed, the Gantry group, and the deletions. It should also mention the new [seconds] argument. To check the result, I'll run the scenario with a few seconds and confirm that one expanded 800×600 window stays visible for that time and that the printed output is unchanged. A run without the argument should still exit at once.